Shell commands sent through the local and SSH system command services break when they contain quotes or backslashes. Commands with large output can hang forever. Both services should pass the command through unchanged and return all of its output, and the tests should prove this.

Both services build one `Arguments` string and wrap the command in literal double quotes. Any `"` or `\` inside the command changes how it is split or escaped. They also read stdout and stderr only after `WaitForExitAsync`. Once the child fills the pipe buffer, it blocks on write and never exits. I am switching both services to `ArgumentList`, starting both reads before the wait, and killing the process on cancellation. SSH also puts the password in the target, which ssh does not accept, so it now goes through sshpass.

The test should run against both the local and SSH services. It prepends a stubs directory to PATH, which probably lets the SSH path run without a real host. It sends `printf` with `a"b\c`, then 100000 bytes from `/dev/zero`. It checks success, the first five characters, and a total length of 100005. A 20-second cancellation token makes a deadlock fail the test rather than stall it.